The ASP.NET provider tables for applications, roles, membership and profiles can only be opened today. Nothing creates them when they are missing, so a new VistaDB database has to be prepared by hand before the providers work. Each table should be able to create itself with the right columns, identity, indexes and, where it applies, cascading links to its parent tables. If the table already exists, it should simply be opened.

This class exposes TableName and a GetTable(readOnly, db) helper that opens the applications table, but it assumes the table is already there. Since the roles and membership tables bind to the applications row by APP_ID, the applications table is the root of the set. I'm adding a static CreateTable(IVistaDBDatabase) here, with the same shape as in the roles, membership and profile classes. It checks db.GetTableNames() through LINQ's Contains, so I need System.Linq. If the table is missing, it builds a schema with an identity BigInt ID and NOT NULL UID, NAME and LNAME columns carrying descriptions. DESCRIPTION stays nullable. It then defines the primary KEY index on ID and unique indexes on UID and LNAME, and returns db.CreateTable(schema, false, false). If the table exists, it falls back to GetTable(false, db), so callers always get a writable handle.

Because the roles and membership tables have foreign keys to this table, it has to be created before them. Whatever calls these methods needs that order, and the caller still needs a look. The schema object is disposed through using once the table is created. A test should run CreateTable on an empty database, then run it again to confirm it opens the table instead of recreating it. It should also check that LNAME uniqueness rejects a duplicate lowered name.